The LAS report code suppresses the "remove unused parameter" analyzer warning (IDE0060) around two private methods that no longer need it. The leftover suppressions are noise and could hide real unused-parameter warnings in the future. They should be cleaned up without changing behaviour.

CalcPagesCount is wrapped in a disable/restore pair for IDE0060, yet it takes no parameters at all. Its body computes 1 plus the ceiling of rows plus header lines divided by linesPerPage, so the warning can never fire there. The suppression is probably left over from an earlier signature. OnProgressInvoke does take operation and progress. The body at least checks operation with string.IsNullOrEmpty, and I need to confirm that progress is also read further down. If it is, the suppression there is stale too.

I am dropping the pragmas rather than turning them into a SuppressMessage attribute, because nothing needs suppressing. Keeping a suppression "just in case" defeats the analyzer. After removing them I rebuild and check that no IDE0060 appears for either method. If progress turns out to be unused, the right fix is to use or remove the parameter, not to restore the pragma. Behaviour does not change, so no new test is needed. A clean build with analyzers on is the check.